The run's test helpers (booting a fresh install, starting a run, loading only the data, and dropping stale event handlers) can only be used inside the run test class, so the new stage-end and obstacle test suites cannot play through a run without copying them. The helper that forgets the handlers of destroyed objects also misses static events declared in the assembly that holds TwitterManager. Handlers left there by earlier tests can then leak into later ones. The helpers should be reusable from other test classes and clean both assemblies.

Today Forget, Boot, Start and Data are private statics of RunTests. Forget walks the static delegate fields of every type in GameState's assembly. It filters each invocation list to drop handlers whose Target is a destroyed UnityEngine.Object. Engine.Reset destroys objects without OnDestroy, which is why this cleanup exists. The new StageEndTests and ObstacleTests need to boot, start a run and give up the way a player would. Duplicating Boot and Start there would let the copies drift apart, so I'll make these helpers internal and have the other classes call RunTests.Boot and RunTests.Start. The tests live in one assembly, so internal is enough and keeps them off the public surface. Data goes internal for the same reason.

The stage-end flow probably touches code in TwitterManager's assembly, whose static events would keep handlers of objects destroyed by earlier tests. So Forget should walk that assembly's types as well as GameState's. If the two turn out to be the same assembly, walking it twice is harmless, because the filter is idempotent. The generic-type guard and the null-seeded Aggregate still apply unchanged, so an all-dead list ends up null. Tests should pin down that a run booted after another test gets no callbacks from dead objects, and that the stage-end results, counters and unlock screens come out the same when the suites run in any order.